Each scene builder keeps its own private copies of the same small helpers: inactive scene roots, prefab assets, UI elements, buttons, animation clips and sound clips. The copies have already drifted apart in names and signatures. The main scene also builds its crisis data, the rioter plus any further crises, deep inside its builder, so nothing else can reach that data without building the whole scene. The rioter's tutorial instructions also carry only a title and no pictures. I want one shared set of helpers and the crisis data reachable on its own, with the scenes built exactly as before.

Right now buildMain opens with a block of local functions. root makes an inactive GameObject and records it in a local roots list. asset makes a prefab through Engine.CreatePrefab, and ui, clip, snd and button make UI pieces and clips. At the end a foreach over roots activates everything. The menu and game-over builders carry their own variants. The menu's ui takes extra component types and uiOf is its typed form. Its snd takes a length, and its asset always adds a RectTransform. Game-over's root does not track anything at all. The rioter crisis (a torch ObjectData carrying Rioter, wrapped in a CrisisData) is assembled inline, passed to mainCrises, and referenced directly as tutorCrisis.

I plan to move these helpers into the shared part of the partial Scenes class. That gives one root with a static roots list and one wake that activates the recorded roots and then clears the list. It also gives one asset, ui and ui<T>, text, button, clip, and sound with an optional length. buildMain keeps only what is truly local, such as obj, hide, fx, mat and body. I could have kept the locals and renamed them to match, but that leaves the duplication in place and lets them drift again. A shared static helper is simpler, because apart from root's roots list, which becomes static, none of these helpers captures anything from the builder's scope.

The roots list becoming static is the main edge case. If wake did not clear it, building a second scene would reactivate the first scene's roots, so the clear matters. Game-over's root now registers into the same list. I still need to check that buildGameOver ends with wake, or otherwise activates its roots, so they are not left inactive or carried into the next build. The shared asset no longer adds a RectTransform, so the menu's asset calls need a look to confirm they pass that component explicitly where the menu relied on it. The snd renames to sound are mechanical. The menu's 120-second music clip keeps its length through the optional parameter.

For the crises, I lift the construction into a static crisisAssets that builds the rioter, lets mainCrises append the others, and returns the list. mainCrises is a static partial method, and asset is now static, so both work from a static method. I call crisisAssets before the first root is created. It only makes prefabs and ScriptableObjects, so it adds nothing to roots. tutorCrisis becomes crises[0], which is still the rioter because it is the list's first element. While I am there, the rioter's instructionData gains two images, rioter1 and rioter2, next to its title. Code outside this file can probably then ask for the crisis data without building the main scene, but whoever wants that still needs checking.

The make("…", canvas, typeof(RectTransform)) calls for MinigunUI, TestPanel, GameOver, ButtonBlock and Ring become ui(name, canvas), which builds the same thing. Every other piece of wiring stays as it is.

A test should pin down several things. After buildMain, tutorLibrary.tutorCrisis must be the same object as gameLibrary.crisises[0], and its instructions must carry both images. Every root must be active and the shared roots list empty. The sound clip names, such as roll, click and siren, must be unchanged. Building two scenes one after the other must leave no roots of the first one pending or re-woken.